The resource manager's text lookup goes by more than one name across the HRM screens. Some forms call GetString, some call LookupText, and the message manager has its own LookupText. This time-keeping form, which uploads and deletes face data on attendance devices, uses GetString for every prompt, error and wait-dialog caption. Anyone reading or adding a localized message has to guess which name is current. We want every localized lookup to go through one consistently named call, with the text users see left exactly as it is today.

In this form every user-facing string comes from GARRERIAMain.ResourceManager.GetString(section, key), with sections such as LanguageKeys.noti and LanguageKeys.error. The calls include the "select a device" prompt in both the upload and delete paths, and the "please select an employee" prompt. They also cover the two upload notes that depend on whether fRom.IsFileNameEmployeeID or IsFileNameIdentityID is set. Beyond those, there are the formatted errors for unknown employee codes and unknown ID numbers, the ProcessingDeleteInformation wait-dialog caption, and the delete result messages, employeeIDNoDeleteData and deleteDataSuccess.

The trouble is naming, not behaviour. The same lookup appears as GetString in this form and in other TimeKeeping forms, and as LookupText in the Recruitment forms. GetString also reads like a general string helper rather than a localized-text lookup. The team is settling on GetLocalizedText for the resource manager, and on Localize for MsgManager's single-key lookup, and moving call sites over in one sweep. This form is one of those call sites, and every lookup in it belongs to the resource manager.

I am keeping this a mechanical rename at each call. Wrapping the lookup in a helper local to this form would add a third pattern, when the point is to have one. Changing the arguments, for example collapsing the section and key into a single identifier, would touch the resource files and is a separate job. The arguments stay as they are: the same LanguageKeys constants in the same order. Other forms pass a key plus default text, as in "Hr_CommEdit_RecordReadOnly" followed by an English fallback. That suggests the two-string signature is read differently in different places, but that is not something to change here.

A few spots need care even with a pure rename. The two error messages for unknown codes are passed through string.Format with string.Join(",", ...) of the missing codes. The employeeIDNoDeleteData message is handled the same way. Their resource text must still come back with its placeholder, so the new name has to resolve to the same text. Each of these errors is followed by Clipboard.SetText, which stays inside its Count > 0 guard. The wait dialog in the delete path is hidden on the normal path and again in the catch block. I am only changing where its caption comes from, not that pairing.

I also need to check the resource manager itself. I have to confirm that GetLocalizedText exists with the same (string, string) overload and return behaviour, including what comes back when a key is missing. I also need to decide whether the old GetString stays as an obsolete alias or goes away. Since other files still to be converted probably use it, a project-wide search for ResourceManager.GetString and LookupText should come back empty before the old names are dropped. Otherwise the build breaks somewhere I haven't touched.

For verification, the project should compile with no remaining references to the old names on the resource manager. On this screen, the checks should exercise each path. First, trigger upload and delete without choosing a device. Then upload with an empty employee code. Then upload with codes that do not exist, and confirm the comma-joined list appears in the message and on the clipboard. Then run a delete that fails for some employees and one that succeeds. Each message and caption should read exactly as before, in each configured language.